The interceptor selector builds its result in a local named `objList`, which says nothing about what the list holds. Other names in the same project are just as vague. The code should read clearly, and how interceptors are chosen for a method must not change.

The selector returns an empty array when there is nothing to choose from. Otherwise it reads the method's custom attributes without inheritance and adds to a list: the BasePermissionInterceptor instances if a PermissionAttribute is present, then the ActionLogInterceptor instances if an ActionLogAttribute is present. It returns that list as an array. The logic is fine. Only the name `objList` is poor, because it hides that the list holds the interceptors picked for this method. I am renaming it to `selectedInterceptors` and leaving the order of additions and the early return alone.

The same tidy-up goes through the sibling files. `auth` becomes `actionLog`, since it holds an ActionLogAttribute. `types` becomes `assemblies`, `views` becomes `lines`, `tc` becomes `control`, and `powerPermission` becomes `authorityPermission`. These are local renames, so nothing public moves. Existing tests should pass unchanged. A test could assert the selection order: for a method carrying both attributes, the permission interceptor comes before the action-log interceptor.